The task log table and the region table pass column options under names the table helper's Column method does not accept: querySettings, allowSort and propertyName. The helper takes Query and Id, and it has no way to mark a column as sortable. As a result these pages do not line up with the shared column API, and the sort flags they ask for have nowhere to go. The helper should let a page mark a column as sortable. The Status and Recovery columns in the task log, and the region name column, should be sortable. The other columns should keep their filters and ids.

The task log model builds its table with this.Column calls. Each call passes a key expression and a translated title, and all but the InstanceId call pass named options: querySettings for the Query<...> filter, propertyName for the column id, and allowSort: true on the Status and Recovery columns. The Column<TKEY> helper in TableUtils takes Clickable, Show, Order, Id, Query, ExportFormatter and Exportable. None of querySettings, allowSort or propertyName appears in it. So these calls don't match the helper's parameters, and the region model has the same problem. The missing sort option is the real gap. Renaming the other arguments is mechanical.

I want sortability to be a plain flag on Column<TKEY> rather than something every page builds by hand. Sorting is a property of the column's query, so the helper should set Sortable on the QuerySettings it forwards. That works when the caller already passes a Query. The Recovery column is the awkward case. It is sortable but has no Query of its own, and it reuses the Status key under the id "recovery". For that case the helper creates a fresh QuerySettings with only Sortable set, so a column without a query sorts by its own key. I still need to confirm that QuerySettings has a usable parameterless constructor and that the downstream Column(selector, ...) overload treats a query with no expression that way. When sortable is false, Query is left exactly as passed, possibly null, so every existing caller behaves as before.

With that in place, I rewrite the task log columns to use Query: and Id:. Status and Recovery get the sortable flag, and the other ids stay as they are: ownerClass, status, recovery, taskId, target and localeDate. InstanceId keeps no options. The region table gets the same renaming, with the name column marked sortable. Other table models probably use the old argument names too, so I should search for querySettings, allowSort and propertyName across the web app and fix every match.

A test should check four things. First, sortable with a null Query produces a non-null query with Sortable true. Second, sortable with a supplied Query sets Sortable on that same object. Third, leaving sortable false passes the Query and Id through unchanged. Fourth, the existing ArgumentException still fires when no JSON selector can be built from the key.